The comments in the MessageCommandCode serializer switches label some code groups wrongly. Codes 300 to 303 are called heartbeat, mail or shop codes, though they are the creature codes. Other blocks are misnamed too. Readers rely on these comments to place new entries, so the labels should match the actual members.

In this writer, a comment just before the GS2C_CREATURE_VAR_CHANGE_NOTIFY case calls codes 300 to 303 "heartbeat codes". The member names show they are creature codes. The sibling writers and readers get the same group wrong in their own ways, calling it shop or mail codes. Similar slips sit around 4531 and 4532, which are C2GS_TEST_FIGHT_REQ and its pair, not heartbeat or battle codes. The block overview near C2GS_LOGIN_GAME_SERVER_REQ also has wrong labels. The code itself behaves correctly. Only the labels mislead, and since the comments tell maintainers to keep every table's pairs in sync, wrong labels invite mistakes.

I am only rewording comments and leaving the case order alone. The comments already say order has no effect on matching, so moving cases would add churn for no gain. Here I change "heartbeat" to "creature" and keep the rest of the sentence. The matching fixes go into the other serializer files at the same time so they all name the groups consistently. No behaviour changes, so no new test is needed. At most, the existing round-trip tests for these codes should still pass.